The desk's quest icon check compares each quest's start time against `Tools.Clocks.time`. The game clock now lives in the `Mimenia.SDK.Tools` namespace, so that bare reference no longer resolves and the file fails to compile. The desk should keep showing the same icons, using the game clock from its new place.

DeskController decides per slot whether to show a quest icon. It shows one when quests aren't hidden and the slot holds a quest that is Active or Complete, has tasks, and has a start time at or before `Tools.Clocks.time`. Otherwise it clears the sprite. Clocks is now a static class in `Mimenia.SDK.Tools`, and this file seems to have no using that brings in that namespace, so the `Tools.` prefix probably resolves to nothing.

I could add a using for `Mimenia.SDK.Tools` and write `Clocks.time`. A bare `Tools.Clocks` could also bind differently depending on other usings. UISpeedUpPortInterface fixes the same reference by writing `Mimenia.SDK.Tools.Clocks.time` in full, so I'll do the same here and change nothing else. The comparison keeps `<=`, so a quest whose start time equals the current second still shows its icon. QuestState has moved to `Mimenia.SDK.Quests`; whether this file still resolves it needs a look. A compile check plus one desk slot with a just-started quest would confirm the result.